The second-level exit test is unreliable now that the rat on the way fights back. The scripted player can be bitten and lose before killing it and reaching the exit. The test should still reliably check that winning the episode records both levels.

Today the fight script in WalkingIntoTheSecondLevelsExitWinsTheEpisodeAndRecordsBothLevels holds W for 2 seconds, then clicks Mouse0 ten times with a one-second wait after each. That plan assumed the rat only bars the way. If it now bites back, the player's health can run out during the fight. The episode then ends in a loss instead of a win, and the scene captured by the later "show" commands no longer matches what the test expects. What the test is really about is the exit and the level recording, not combat balance.

So I want the player unable to die here. Before moving forward, the script will open the console with BackQuote, type /wizgod, and close the console again. I am assuming /wizgod is the project's invulnerability console command. I also want the attacks tighter: twenty clicks half a second apart instead of ten clicks one second apart. The total time stays the same but there are twice as many swings, so the rat is probably dead before the "hold W 3" toward the exit. The rest of the script and the assertions stay the same.